Some local names in the composite message part code do not say what they hold. `thesize` is an element count, not a byte size, and it sits right next to the real byte size. `partie` is unclear. Readers can mix up count and size in the allocation math. The names should match their meaning, and behaviour should stay exactly the same.

In the block that allocates `mSubParts`, `thesize` holds `mMsgs.Length` cast to uint. That is a number of entries. It is compared against `uint.MaxValue / sizeof(void*)`, and then multiplied by the pointer size to get `size`, the byte count passed to `BeldeviaMalloc`. Calling the entry count "thesize" beside the real `size` invites someone to pass the wrong one or to drop the multiplication. Renaming it to `count` makes the overflow clamp read correctly: too many entries clamps the size to `uint.MaxValue`, and otherwise the size is count times pointer size. In the enumeration loop, `partie` wraps each `thePart` in a new `MessagePart` before `ProcessMessagePartInternal`, so `subPart` describes it better.

These are purely local renames, so I leave the comparison, the clamp value, the loop order and the Start/End callback sequence alone. The related cleanups elsewhere (`hh` to `text`, the abstract `ProcessWithEnumerator` parameter names) follow the same idea. The existing tests should still pass unchanged. It is worth keeping one that checks the allocated sub-part array and the enumeration order for a multi-part composite.